Writing parameters to a Ralvinia boiler and reading its OT answers do not work reliably. The write path still checks for the old parameter data type name, so it no longer lines up with the data type names the rest of the communication code now uses. OT answers are also read with the wrong expected frame length, because the short-frame case is tied to RDF. Parameter writes should go through, and OT answers should be received at their real length.

Today the Ralvinia write entry point only forwards a model to SetParameterModel when its type is DataType.PARAMETERS, and SetParameterModel passes that same member to the message factory for CreateWriteQuestionMessages and GetLength. The other code now uses the singular names: ModelIdentifier maps "parameter" to DataType.PARAMETER, and the CANopen side switches on PARAMETER, COUNTER and FAILURE. So this file should probably move to DataType.PARAMETER in all three places. If the old member is gone this will not build, and a stale check would quietly send nothing. The remaining users of the old names across the project still need a look.

In SendAndReceiveMessage the answer must be the payload plus 2 bytes when the answer type is RDF, and plus 4 otherwise. OT frames carry no CRC; CheckRalviniaMessageCrc now accepts them on an even-parity check over bytes 0 to 3. That makes OT the short frame, so the plus-2 case belongs to OT: an OT answer with 6 data bytes should wait for 8. I am not adding RDF to the short case. RDF answers will then wait for payload plus 4 like the other types, and I still need to confirm that against the RDF frame layout. A test should pin down the minimum length for OT and for a non-OT type. It should also check that only a PARAMETER model produces write messages, while other data types send nothing.